The interop wrapper for LcOpDiffInfoGeometry, like its sibling wrappers for property info, property category info and property info vectors, is hard to read. Its cleanup routine and its handle-to-wrapper conversion assign every condition to a throwaway local (flag, flag2 … flag7) and then branch on that local. The meaningless names hide what each branch checks, which is exactly what a reviewer needs to see when reasoning about ownership and release. I want these conditions written directly in the branches, with identical behaviour, the same exception text, the same native calls and the same null handling.

Today InternalCleanup computes each test into a local before branching on it. These tests are whether queued cleanup was requested for an eEXTERNAL handle, whether the native pointer is non-null, whether the ownership is eWRAPPER or eREF_COUNTED, whether queue is set, whether the ownership is eWEAK_REFERENCE, and whether the stored weak reference is non-null. The conversion from handleIn does the same for the null check on ptr. None of these locals is read more than once or changes between assignment and use. Each is just an alias, and numbered names like flag3 make the ownership logic look more involved than it is.

The straightforward fix is to inline each expression into its if. I prefer that to renaming the locals to something descriptive. The conditions are short, and the nearby comments already explain intent, so a second name adds nothing. Inlining keeps evaluation order intact. GetOwnership is still called only when queue is true in the first check, thanks to short-circuiting. It is still called once into the ownership local for the later branches. GetWeakRef is still read before SetWeakRef(this, 0L) and DropWeakReference, so the clear-before-drop ordering that prevents a double drop is unchanged. Branching on queue directly instead of through a copy is trivially equivalent.

The same mechanical rewrite applies to the other generated-style wrappers in this namespace that share this pattern, so they stay uniform. That covers LcOpPropertyInfo, LcOpPropertyCategoryInfo and LcOpPropertyInfoVector, and probably more. Because nothing observable should change, the tests should pin down behaviour rather than structure. Queued cleanup of an eEXTERNAL handle still throws InvalidOperationException with the existing message. eWRAPPER and eREF_COUNTED handles queue or release according to queue. A weak reference is dropped once and its slot is zeroed. A null native pointer makes no native call. A zero handle converts to a null wrapper.